The workshop (map 5) and the first house (map 6) load with their objects in the wrong order and the wrong places. Events and builds look objects up by tag, so they pick the wrong ones. The workshop soldiers, barrel triggers, switches and chest don't line up with their events. In the house, the puzzle blocks don't start in their screens, the fire pot can't reach the warp cell, and the boss room can be entered without the orb door. Neither map 5 nor map 7 has a camp spot. I want both maps to play correctly, with a camp in each.

Every map entry lists an id, a name, sizes, an optional array of cell overrides in (x, y, tile) triples, and then its objects placed with at and line. Tags are given out in the order the objects appear. The game code reads those tag numbers directly: objNPC[24], getNPC(5), getNPC(6), and the builds that re-read tags 13 and 14. Today the map 5 list starts with the elder (263) and a run of barrels. That puts the pendant soldier and the switches on tags the workshop events don't expect. Map 6 has chests and orb statues roughly right, but its bookshelves and 273 blocks sit in runs that don't match the three puzzles. Its tag 23 is not a pot one push from (18, 3).

So the fix is to rebuild both object lists in row-major order, so that each tag lands where the event code wants it. Renumbering the event code instead would mean changing numbers spread across many handlers, while the map table is a single place. For map 5 I lay out tag 0 as the soldier (264), then the barrel triggers, soldiers 266 and 265 at 5 and 6, the encounter-off and encounter-on triggers, the banner, the switches, and the puzzle 5 chest at 26. Tag 28 has to stay the very last object, because its build moves it to slot 29 and fills 28 to 32. The elder has no action and no free tag, so I drop him. I also add cell overrides for the camp at (2, 22) and for the four barrel cells at (69, 23), (71, 21), (71, 25) and (73, 23).

For map 6 I count the entries carefully. The boss is tag 0, the hidden chests are 3 and 6, the orb statues are 13 and 14, and the chest at cell 708 is 19. The pot (273) is 23, at (17, 3). Tag 24 sits on the warp cell (18, 5), and 26 is the gate below door 952/997. The puzzle 0 pair is 28 and 29. Extra bookshelves fill the gaps so the numbers hold. The pot has to come after 13 and 14, because the fires light at build and re-read those tags. A pushed pot locks, which is why I put it only one push from (18, 3). The boss room at screen (1, 0) gets wall fills around it, so the only way in is the orb door 472/517. Map 7 gets a camp at (15, 7), just above its start point.

There is one edge case. A screen reset brings the pot back but not tag 24. The case 6 check in mapEngine would then call destroy on a null objNPC[24], so it needs a null guard on tag 24. In GameManager, the event that destroys NPC 6 runs on that NPC's own coroutine. Destroying it first stops the coroutine at its next yield, before the return of player.abletoMove. So Destroy has to move to the end. The split-effect event also never gives movement back, so it needs player.abletoMove = true.

A test should build maps 5 and 6 and check tags against objects. On map 5 that means 264 at tag 0, 266 and 265 at 5 and 6, and 28 last. On map 6 that means 267 at tag 0, 275 at 3, 6 and 19, 259 at 13 and 14, 273 at 23 at (17, 3), 286 at 24 on (18, 5), and 258 at 28 and 29. The test should also check the camp cells on maps 5 and 7, the boss-room walls, and the four barrel cells.

A second test should push the pot onto (18, 3), reset the screen, and push again, with no exception. It should also check that movement comes back after both GameManager events.